The Administrator's main form still checks feature class types and attribute data types using names that no longer fit the data model enums. The rest of the Administrator is moving to the current names, such as FeatureClassType.Attribute, DataType.Geometry and DataType.Number. This form needs the same update so it builds and behaves correctly against that model. Three things must keep working in the feature class view: attribute tables get a tooltip without geometry details, geometry attributes get no grid row, and numeric attributes show precision rather than length.

Right now the feature class tooltip adds dimension and other geometry details unless the class type is Array or StringSet. The attribute grid skips any attribute whose type is Shape_GEOMETRY. For DataType.Real, both the tooltip and the length/precision cell show precision. For every other type they show length, and the cell only shows it when it is greater than 0. These checks need to use the type names the other Administrator forms are switching to in the same effort, which are FeatureClassType.Attribute, DataType.Geometry and DataType.Number.

The closest match for "classes with no geometry" is FeatureClassType.Attribute. The other forms already treat that as the class type that gets no spatial metadata or spatial index. So the tooltip test becomes a single "not Attribute" check, and I won't look for one-to-one replacements for Array and StringSet. The geometry skip maps directly to DataType.Geometry. I'll update the comments to match, so they talk about attribute tables and Number attributes.

The real edge case is DataType.Number. Elsewhere, the old LongInt case is also being mapped to Number. That means integer attributes will probably now show precision instead of length in both the tooltip and the cell. I think that is acceptable for numeric columns, but I should check what Precision returns for them. A test should check four things. An attribute-table class has a tooltip with no dimension line. A geometry attribute produces no grid row. A Number attribute shows its precision in both the tooltip and the cell. A text attribute with length 0 leaves the cell empty but still shows the value in the tooltip.